The swipe handling in Turnandmove scales drag distances onto a 1920 by 1080 reference screen, and it writes those two numbers out directly in two places. The enemy count and the grid size are also written as bare numbers across the codebase. We want the reference resolution to come from one shared definition, so that changing it never leaves a copy out of step.

In Turnandmove there are two touch paths that work out stdDeltaPosition. Both divide the raw drag by Screen.width or Screen.height and multiply by 1920 and 1080. These are the same reference dimensions in both places, and they are what later direction checks compare against. If someone changes one copy and not the other, the two input paths will read swipes differently. Other scripts are being moved onto shared constants at the same time: ScriptAction and EnemyManager are to use RPSConst.enemyNum, maxRows and maxCols. So I'll point these scale factors at RPSConst.scrStdWidth and scrStdHeight. These should hold 1920 and 1080 so behaviour stays the same; I still need to check that in RPSConst.

The arithmetic stays the same as long as those values match. The comment's worked example for a 960x540 screen still holds. I'm leaving the tap threshold alone. It tests the raw deltaPosition magnitude against 110, not the standardized value, which is odd given the comment's 100-pixel wording, but that isn't the job here. A test should feed the same drag through both code paths on a non-reference screen size. It should check that stdDeltaPosition comes out exactly as it did with the literals.